The headless screen dump prints only the text of active Text components, plus the GUI draws. Sliders such as the survival bar and the star rows of the HUD never show up. That leaves tests unable to check bars and star ratings against the age table and the player's stats.

The show routine walks EngineHost.sceneObjects and prints a line for each object that has a non-empty Text component and is active in the hierarchy. After that it lists guiDraws. HUD state that lives in a Slider value, or in the number of star images under a layout group, never reaches the output. So tests like the survival check ("[uiSurvival] 10000/10000") have nothing to match against. I want the same "[name] value" shape for these parts as well.

I'll move the active-in-hierarchy check to the top of the loop so it guards all three kinds of component. A Slider prints its value over maxValue using the existing f formatter. For stars, I'll print one ★ per child Image, but only for objects that carry a GridLayoutGroup and whose name ends in "Star". That way other grids stay out of the output. Counting via GetComponentsInChildren probably includes the object itself if it has an Image, which still needs a look. A test should pin down the bar text and the star counts after changing stats.